The code that builds the schedule listing's VM summary has needless clutter. A list is created and then straight away replaced by a copy of VMDetails, and a local variable has the misspelled name VMNmaes. The aim is to tidy this for readability and leave the listing's output exactly as it is today.

Right now the code allocates an empty List<VMProperties> and then at once overwrites it with _AzureTaskSettings.VMDetails.ToList(), so the first allocation does nothing. It then appends each VMName plus " ," to a string named VMNmaes and trims the trailing commas with TrimEnd. I will set list directly from ToList() and rename the accumulator to vmNames. I am keeping the concatenation loop and the TrimEnd call as they are, and not moving to string.Join. Switching would remove the trailing space the comments describe, and that would change what users see.

Edge cases stay as they are. The first VM still supplies StartTime, and a task with no VMs still throws at list[0]. Both are outside what this tidy-up covers. Similar dead assignments in other files are being cleaned up along with this. A test should check that VMName still reads "a ,b " for two VMs named a and b.